In the correction table editor, moving the selected rows up when they already start at the first row, or down when they already reach the last row, throws an index-out-of-range error. The move should do nothing harmful, and the table should stay usable without crashing.

The move-up handler copies the temp arrays back into the grid. It then sets dataGridView1.CurrentCell to Rows[currentRow - 1]. The move-down handler does the same with Rows[currentRow + 1]. When the current row is 0, moving up asks for row -1. When it is the last data row, moving down asks for row rows. Either way the DataGridView indexer throws. The rest of the move logic may already treat a block at the edge as staying put, but that assignment of the current cell does not.

The narrowest fix is to clamp the index: Math.Max(currentRow - 1, 0) going up and Math.Min(currentRow + 1, rows - 1) going down. That keeps the cursor on the edge row instead of erroring. Adding an early return would also work, but it would skip the rewrite and reselection code that follows, and I would rather not change that behaviour. I should check that rows counts only the data rows and not the new-row placeholder. The new table tests should cover moving the top row up and the bottom row down, and check that nothing throws and the current cell stays in range.